The paint code for the office-style menu buttons names its locals `cmda` and `cmds`. These hold the executing assembly and the embedded bitmap stream that it reads and disposes of for each piece of the button. The names tell a reader nothing. Other files in the same codebase have the same problem, for example a registry key named `urk`. I want these locals renamed so their purpose is clear at a glance. The behaviour must stay exactly the same: the same resources drawn in the same rectangles and disposed of in the same order. The goal is only easier reading and maintenance.

The paint path has two branches. The `isLargeSize()` branch draws a split button from four embedded bitmaps: left, right, center and the "right-button-active" arrow strip. The other branch draws an ordinary menu button from three bitmaps: left, right and center, using a "normal.bmp" or "large.bmp" postfix. Each branch declares its own `System.Reflection.Assembly cmda` and `System.IO.Stream cmds`. For every piece it reassigns `cmda` from `GetExecutingAssembly()`, opens the named manifest resource into `cmds`, builds a Bitmap and draws it into a rectangle. It then disposes of `cmds` if it is non-null and disposes of the bitmap.

The problem is readability, not behaviour. `cmda` and `cmds` look like abbreviations of something command-related. In fact they are simply the assembly holding the resources and the current resource stream. Anyone adjusting the rectangle arithmetic, such as the `rline = 13 + GetSizeFromDpiInt(9)` arrow strip or the center piece that fills the leftover width, has to stop and work out what these variables are. I will rename them to `resourceAssembly` and `resourceStream` in both branches. Because each branch declares its own pair, both pairs can take the same names without clashing.

The code offers bigger options. The repeated open, draw and dispose sequence could become a helper. The null checks could become `using` blocks. The assembly lookup could be hoisted, since it returns the same assembly every time. Any of these would be a better structure, but each changes more than names: disposal order, scoping, or the moment a stream is released. I want this change to be purely mechanical so that a reviewer can confirm it is behaviour-neutral by eye. Restructuring can follow later as its own step. For the same reason I keep the odd parts as they are: the redundant `isLargeSize()` check inside the else branch, the repeated `GetExecutingAssembly()` calls, and the active arrow bitmap, which the comment says is always used regardless of hover.

One edge case needs watching. `GetManifestResourceStream` returns null if a resource name does not match, and `new Bitmap(null)` would then throw before the null-guarded dispose runs. That is existing behaviour and the rename does not alter it. I also need to check that every occurrence is renamed, including the dispose guards and the stream passed to each Bitmap constructor. A missed one would either fail to compile or, worse, point at a variable from the wrong scope. Because both names are declared per branch, the compiler will catch any leftover `cmda` or `cmds`.

The same kind of cleanup applies in other files. In the SharePoint design code the local-machine registry key `urk` becomes `localMachineKey`. That covers its assignment to `LocalMachine32` or `LocalMachine64`, the `OpenSubKey` calls, `SwapPlatform`, and the disposal in `finally`. A redundant `(string)` cast and the extra parentheses around a string literal in a `StartsWith` call go away there too. Other files probably get similar renames, and each still needs a look to confirm it is a pure rename.

Since nothing functional changes, there is no new test logic to write. What a test should pin down is rendering parity. Paint both the large split button and the normal menu button at 96 DPI and at a scaled DPI, and compare the output against captures taken before the rename. Also confirm that every embedded resource name still resolves to a non-null stream, since a typo in a resource string is the one place a rename pass could accidentally break drawing.